The lottery banner carousel is built on the lottery screen itself, and its centred banner only sets which lottery the screen starts on. It belongs on Home. Tapping the centred banner there should open the matching lottery. Tapping a side banner should only turn it to the centre. This way players reach a lottery straight from Home.

Today the scene builder attaches the carousel when the main object is a Lottery. BuildLotteryCarousel takes a Lottery and makes its BannerRotate child under the lottery's transform. The H6 test therefore has to go through Base_Open and Button_Lottery first. It then checks that tapping the centre banner sets Lottery.START_SCREEN, that a side banner changes nothing, and that tapping it again once centred sets START_SCREEN to 0. I mean to build the carousel on CationHomeMain instead. The builder already pattern-matches on CationHomeMain for HomeScene.Build, so I can add one more match that passes home to BuildLotteryCarousel. The Lottery match goes away. The slot naming stays the same: slot 2 is the centre and holds Banner0, and the slots run Banner3, Banner4, Banner0, Banner1, Banner2.

I need to confirm that the banner tap handler actually changes scene to Lottery with the right START_SCREEN. Earlier it only set the screen index. The test should start on Home and tap scrRgt. It should then tap Banner2, a side banner, which only turns the carousel, and tap Banner1, and assert that the scene is still CationHome. A second tap on Banner1, now centred, should land on Lottery with START_SCREEN equal to 2. The printed screen should contain "A kirameki card in every ten.", which shows the chosen lottery is the one displayed.